The seven-day event's claimed tasks and progress need to survive a reload. They also need to reach the server in the form it checks, so that validation of the local "HappySevenData" save passes. At present the event's save is not sent to the server.

Right now `Save` writes a single `HappySevenSaveData` under the local key "HappySevenData", with the task list nested inside it as `Tasks`. Nothing is passed to `ServerDataManager`, so the server never receives the seven-day state. The validation of "HappySevenData" probably fails for that reason. The pet event already saves two objects through `ServerDataManager`: its own state and its per-item data. I'll follow that shape here rather than send the one nested object. I'll split the data into event state (start day, receive count, chest) and a per-task list of ID, value and claim. I'll store the list locally under its own key, load it back with `LoadHeroDataList`, and add a server save method that takes both parts.

Saves written before this change keep their tasks inside "HappySevenData". `Load` won't read them once the list lives elsewhere, so that needs a look.

The test should advance to day 6, give task 1 progress of 5 and claim it, then clear the in-memory state so `Load` really reads from storage. It should pin that the claim, the value of 5 and a receive count of 1 come back, that task 2 stays unclaimed, and that the local data validates.